Tapping to set the location on this page currently runs the full permission check, so the user may be asked for permissions that have nothing to do with location before a position is taken. Only location access should be requested here. If location is not granted, the existing "permissions required" message should still appear. The page also still carries an old device-confirmation picker that pairs saved sites with device types. It should come out if nothing uses it any more, so the page keeps only what it actually does.

SetLocationAsync starts by guarding against a second acquisition running at the same time. It then calls ClassSharedCode.ValidatePermissionsAsync() with no arguments and checks the result only for PermissionState.LocationEnabled. The only flag it reads is location, but the call with no arguments probably checks and requests every permission the helper knows about. That prompt is out of place when the user only wants a GPS fix. The helper takes optional flags: elsewhere it is called as ValidatePermissionsAsync(storage: true). I plan to pass (false, true, false, false), on the reading that the second flag is location. Before I rely on that, I need to check the helper's signature and confirm the parameter order. A named argument would be clearer if the name fits. The HasFlag check and the InfoDialogShow with loginDialogErrorPermissionsRequired stay as they are.

GetUserDeviceConfirmationAsync builds one option per site and device-type pair where the site's SmsNumber contains the device's smsNumber. It shows those options in a WarningDialog_Multi inside a ContextDialog, and resolves a TaskCompletionSource from OnOK. The way it maps a choice back is fragile. It parses the digits before the first '.' as a 1-based index into listOfDeviceTypes. That index is not the position in the filtered list it displayed, so a site with several matching devices, or a device skipped by the filter, picks the wrong entry. An option with no '.' leaves deviceType at -1, since the decrement only runs when a '.' is found, and -1 is an out-of-range index. The task only completes from OnOK. If the dialog can be closed any other way, the await never returns.

I am removing the method rather than fixing it, on the premise that no caller remains. Before I delete it, I need to search the project for GetUserDeviceConfirmationAsync. The GeoInstallerX.PageHistory using is probably there only for this method's dialog or list-item types. I will drop it and confirm the file still builds. If GetFullDeviceType or other helpers were used only by this method, they may become dead code too; that needs a look.

For tests, I want to pin down that setting a location asks only for location access. When location is granted, acquisition proceeds. When it is denied, the permissions-required dialog appears and the in-progress guard is released, so a later tap can try again.